The interop wrappers in this file and several others are cluttered with redundant casts. They wrap helper results that are already IntPtr in another IntPtr cast, upcast arguments to Il2CppObjectBase before passing them on, and cast literal constants inside offset arithmetic. This makes the generated bindings harder to read and review. Clean them up so the calls read plainly, without changing runtime behaviour.

In StringEncoding, the GetString_Internal wrapper fills a two-slot stackalloc argument array. The first slot gets IL2CPP.Il2CppObjectBaseToPtr of encoding, wrapped in an (IntPtr) cast, with encoding itself cast to Il2CppObjectBase. The second slot gets the unboxed pointer of bytes, and its offset is computed as checked((nuint)1u * (nuint)sizeof(IntPtr)). The UTF8 setter does the same double cast on value. Il2CppObjectBaseToPtr already returns IntPtr, so the outer cast does nothing. The argument casts are probably plain upcasts, and widening 1u to nuint happens implicitly in the multiplication. I intend to drop the casts and keep the calls, the checked offset and the null-versus-NotNull split exactly as they are. The same cleanup applies to the resolver, formatter, SafeBitConverter and MonoProtectionDisposal wrappers, including the (void*)(&value) casts on static field reads.

The risk is overload resolution. Removing the (Il2CppObjectBase) cast is only neutral if each argument's static type already converts implicitly to the helper's parameter type and no other overload becomes a better match. I still need to check this for encoding, bytes and value, and especially wherever the value is typed as an interface. Comments that describe the cast, like the one in the formatter's Instance setter, need a look so they still match the code. At minimum, the project should compile. A test should pin down three things: passing a null encoding still sends a zero pointer, passing null bytes still throws before the native call, and setting UTF8 to null stores zero.